The VELRINIX request classes for the notice list and for capacity expose SessionId and TerminalAuthId as bare public fields. Their OnRequest bodies use a different style from the rest of the HTTP layer: single-line early returns, `this.` prefixes, fully qualified response types, and `CInterface.Protocol`. Sibling interfaces such as registration, version/installer and terminal auth key are being moved to the same shape. These two classes should follow: same member names for callers, documented members, explicit null initial state, and a uniform request-building layout. Request behaviour must not change.

Right now CInterfaceGetNoticeList and CInterfaceGetCapacity each declare two public string fields, SessionId and TerminalAuthId. OnRequest first defers to base.OnRequest and returns false if that fails. It then checks SessionId. If SessionId is null or empty, it sets m_RequestResult.RequestStatus to RequestStatus.InvalidArgment and returns false. Otherwise it sets the interface URI ("/service/velrinix/notice/list" or "/service/velrinix/capacity"), the GET method and the response type (CNoticeListRoot or CCapacityRoot, fully qualified). It always adds the X-VELRINIX-Session-id header. It adds X-VELRINIX-Terminal-auth-id only when Protocol is '1' and TerminalAuthId is non-empty.

Nothing here is broken. The problem is inconsistency. The neighbouring interface classes in this namespace are getting private m_str-prefixed backing fields, public properties with Japanese doc comments, and an explicit constructor that chains to base() and nulls the fields. Their OnRequest bodies get the same grouped layout. Leaving these two classes as bare-field holders makes the set uneven. It also keeps callers coupled to fields rather than properties.

My approach is to mirror the sibling pattern exactly. I'll add private m_strSessionId and m_strTerminalAuthId fields and a constructor that chains to base() and sets both to null. SessionId and TerminalAuthId become properties with plain get and set. An auto-property would be shorter, but the surrounding classes consistently use explicit backing fields with the m_str prefix. Matching them matters more than brevity.

Callers assign SessionId and TerminalAuthId by name, so those names have to stay exactly as they are. Turning a field into a property keeps source compatibility. It does break binary compatibility and anything that reflects over fields or passes them by ref. That probably doesn't apply here, but assemblies built against the old fields would need a rebuild, and the call sites still need a look.

OnRequest gets restructured: base.OnRequest becomes a braced block, and the session check becomes an else-if that reads the backing field. The `this.` prefixes go. `CInterface.Protocol` becomes plain `Protocol`, which binds to the same inherited member. I'll add `using Bratadex.Http.ResponseData` so CNoticeListRoot and CCapacityRoot can be written unqualified. The URIs, method, header names and conditions stay character-for-character the same. The notice-list and capacity classes differ only in their URI and response type, so I'll apply the identical edit to both. I'll also keep the existing enum spelling InvalidArgment, since that is how the member is named.

The edge cases to watch are the ones already there. An empty SessionId must still fail before any request parameters are touched, with InvalidArgment recorded. A null TerminalAuthId must simply omit the terminal header, and so must any protocol other than '1'.

Tests should check several things for each class:
- A new instance reports null for both properties.
- A missing or empty SessionId makes OnRequest return false with InvalidArgment.
- A valid SessionId produces the expected URI, GET and response type.
- The session header is always present on success.
- The terminal header appears only when Protocol is '1' and TerminalAuthId is non-empty.